The offline NoPlaylive helper, like much of the SDK, carries XML summary comments that mostly restate member names and add clutter. I want these comments gone across the code base, keeping a short note only where it says something the code does not. No behaviour should change.

In this static class, every member outside the constants region has an XML summary: the class itself, the `NotImplementedException` and `EmailPasswordLoginData` properties, and `GenerateId`. Most of them only repeat what the names and getters already say. For example, the exception getter plainly builds a new instance with its own message each time. This file has nothing non-obvious enough to keep as a line comment. In other places I am condensing a comment into one line where it carries something real, such as the coroutine usage on `ISessionProvider` or the offline defaults on `Registry`. Here I am deleting the summaries outright.

The one summary with real content is on `GenerateId`. It promises 32 lower-case hex digits, the same result for the same label on every run, and null for null. Losing that from the source is acceptable only if a test pins that contract: output length and character set, stability across calls for equal labels, and null in giving null out. Nothing executable changes. I still need to check whether the project builds XML documentation with missing-comment warnings enabled, because removing the summaries could then produce warnings.